When a user updates a record someone else created, the check for whether the updater has a config entry treats an empty result list as if the entry were found. So the follow-up user-data check never runs. An empty result should count as no entry, so the proper user verification happens.

The code runs a query through DTO.Config for the updater (rec.UpdatedBy) and only moves on to the UserData lookup when configs is null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the "no config" branch is dead in practice, and the check of the session user's user data (IsActive, !IsDeleted) is skipped. The fix is to treat null and an empty list the same: enter the branch when configs is null or configs.Count is zero. I'm not changing DTO.Config to return null on no rows, because other callers may depend on getting a list back.

The same null-only pattern shows up across many model files, some testing for null and some for non-null. Each needs the matching Count check, and further files still need a look. Tests should cover three cases: a null result, an empty list, and a non-empty list. The UserData path should run only in the first two.